The daily account-balance lists for Malgardani, _a_G_getListKolNoBedHesabRooz and _a_G_getListKolNoBed2HesabRooz, take a MalType argument but ignore it. They always return rows for mal_type '10', so every caller gets type-10 balances whatever type it asks for. Any screen or report that needs balances for another transaction type shows wrong or empty figures. Both methods should filter by the MalType the caller passes. That filter should apply to both the debit-side and credit-side parts of each query, so the daily mande reflects the requested type.

Both methods build one SQL string with an outer SELECT that computes SUM(DAR - PAR) as 'mande'. Under it sit two grouped subqueries, MANDE_BED and MANDE_BES. Each subquery restricts rows to the given mal_date and a particular mal_type_trans: 'DAR' and 'ENT' in the first method, 'ENT' and 'PAR' in the second. Each one also has a literal mal_type = '10'. The MalType parameter exists in both signatures but is never read, so the caller's choice of type has no effect.

The fix is to replace each hardcoded '10' with the caller's value. That gives four places, two subqueries in each of the two methods. If I missed one, a subquery would still silently pull type-10 rows into the sum and produce a mixed balance. I'll check that each of the four WHERE clauses now reads mal_type = '" + MalType + "'.

The other string inputs, myDate and KolOnvBed, already pass through _a_G_SqlText before they are concatenated. MalType should get the same treatment at the top of each method, so all inputs are handled the same way before they go into the SQL text. Switching this one method to parameterized commands would be a larger change than the bug calls for, and it would go against how _a_C_mydb is used here. I'm keeping to the existing pattern.

I'm leaving some things alone. The IN (SELECT DISTINCT ...) subqueries that pick the account numbers filter only on mal_type_trans and mal_date, not on mal_type. They keep doing exactly that. The set of accounts considered stays the same, and only the summed rows are limited by type. Whether those inner selects should also filter by type is a separate question I won't settle now. The KolOnvBed LIKE filter on the outer query also stays as it is.

For edge cases, callers that previously passed something other than '10' but relied on type-10 output will now see different results. I should look through the callers of both methods to confirm what they pass. If any pass an empty string or null, probably from an unset control, the query will now match no rows instead of type-10 rows. Those callers may need to pass '10' explicitly. The other changed files likely include those call sites. mal_type is compared as a quoted string, and MalType goes into the same quoted position, so the column comparison is unchanged.

A test should seed MALGARDANI with rows on one date under two different mal_type values for the same accounts. It should call each method with each type and assert that 'mande' reflects only the rows of the requested type in both the DAR/ENT and ENT/PAR pairings. Calling with '10' should reproduce the results the methods gave before. A type with no rows should yield an empty table. A MalType containing a quote character should still produce a valid query once it has gone through _a_G_SqlText.